Purchase events sent without a balance reach analytics with no custom data. The purchase details, including the purchase token, are serialized into a JSON payload, but that payload is then thrown away. Plain purchase events should carry it, so purchases can be traced and checked later.

Right now the method builds a JSON object through a JsonTextWriter wrapped around a StringWriter, writing fields such as data.PurchaseToken. It then calls stringWriter.ToString() and never uses the result. The branch where newBalance is null calls AddEvent("gc", "iap", null, data.ItemId, ...) with null as the last argument, so the payload is lost. The bug is the discarded return value together with the null last argument. I'll declare a string before the using blocks and assign ToString() to it inside. I'm not calling ToString() after the using block, because I'd rather read the buffer while both writers are still alive and WriteEndObject has already run.

I'll pass that string as the last AddEvent argument in the plain purchase branch. The currency branch, where newBalance is present, probably needs a look too, since it may also want the payload. A test should check that a purchase with no balance emits an "iap" event whose custom data is valid JSON containing the purchase token.